In the workflow test file, the form data XML that holds a process's key data is built twice, in two copies of the same loop. BuiltInData builds it for a draft instance of a built-in definition. The resignation-process test builds it again for the instance it starts. Each copy turns triples of key data name, value id and value text into the `<FORMDATA>` XML. Having two copies means a later fix to the format could land in one place and miss the other. The tests should keep producing the same form data, built in one place.

At present BuiltInData takes a service and a flat array of values. It resolves the process id, then walks the array three at a time. For each triple it looks up ProcessFormKeyData.GetInstance for the name and appends a Variant element with the VALUE id and text. It closes the XML, inserts a draft row into Wf_ProcessInstances with state 0, and returns that instance's ProcessData. Further down, a test that builds a ResignationProcess and initiates an instance does the same loop against process.Id and assigns the result to pi.FormDataString. The two loops differ only in layout and in whether the process id comes from a Guid local or from process.Id. The cleanup in the other test files, which moves the shared activity helper into TestDb and drops a private employee helper, points the same way for this file.

I will pull the XML construction out into a private static helper in this class. It will take the process Guid and the values array, return the finished string, and carry a short summary of the name/id/text triple layout. BuiltInData will keep only the draft insert and the factory lookup, and the resignation test will assign the helper's result directly. I am not moving the helper into TestDb, because only this file uses it. I am also keeping it as a string builder rather than making it insert the row, because the second caller sets FormDataString on an in-memory instance and never inserts a draft row itself.

The behaviour must stay identical. The helper must use the same stride of three, the same cast of each name to string, and the same format string, and it must still close with `</FORMDATA>`. An array whose length is not a multiple of three still throws exactly as before. No new test is needed. The existing tests that read key data from both the draft instance and the started resignation instance should still pass and show that the refactor holds.